The shared time-limit helper in W3 is called as `tYZ` with members `wYB`, `YY6` and `r1d`. Those names give no hint of what they do, so every stop-duration and remaining-time check in the layouts is hard to read and review. The helper and its calls should read plainly.

Every time-limited layout here uses the same helper. `tYZ.wYB()` captures a start `DateTime`. `tYZ.YY6(start)` returns the elapsed `TimeSpan`, which callers compare to or subtract from `stopDuration`. `tYZ.r1d()` produces a millisecond value that is only handed to `Consume`, `Touch` or `LogStart`. I want to rename the helper to `TimeLimitClock` and its members to `Start`, `Elapsed` and `CurrentMilliseconds`. A local wrapper in each file would leave the unclear names in place underneath, and there are many call sites across the organic, multipage, router, partial, hierarchical and aggregation code.

This is a pure rename. The comparisons, clamping to zero and ordering of `StartTimer()` after the preparation steps all stay as they are. The helper's declaration and every caller must change together, including files I haven't opened yet, so I need to search the solution for `tYZ`. A build is the main check. Existing tests of time-limit behaviour, such as `IsTimeExceeded` or `GetRemainingTime` returning zero after the limit, should pass unchanged.